The parser that turns text into number groups is hard to read because its locals have meaningless names: array, array3, array5, list, text, text2. A reader has to trace every split to tell the group strings from the value strings and the "value*count" parts. The same naming problem runs through the sibling point, 3D point and integer parsers. Each local should say what it holds, such as a group's text, a value's text, the list being filled or the split parts. Behaviour must stay exactly the same.

The method splits the input on the group separators from SeparatorsHelper. It splits each group on the value separators, then builds a List<ValueCount> that is added to numberGroups before it is filled. Each value either contains '*' or does not. If it does, the text before the first '*' goes through converter.ConvertBack as the Value, and the part after it goes through int.Parse as the Count. If it does not, Count is 1 and the whole text is converted. Right now the names array, array3, array5, list, text and text2 hide these three levels of splitting. The '*' handling is the part most easily misread.

I am only renaming. The locals become groupTexts, groupText, valueTexts, valueText, group and parts. That keeps the group-then-value nesting clear without restructuring the loop. I could pull the '*' handling into a helper, but that is a larger change, and a plain rename keeps review trivial. The sibling parsers get the same treatment (parts, tokens, dashIndex, intervals, x/y/z) so the naming is consistent across the group. Nothing else depends on these locals, since they are method-scoped.

Edge cases stay exactly as they are. An empty group is dropped by RemoveEmptyEntries. Extra '*' segments are ignored. A value with a trailing '*' and nothing after it still fails in int.Parse. A test should pin current behaviour: "1*3" gives Value 1 and Count 3, "2" gives Count 1, two groups produce two lists, and the same results come back before and after the rename.